The configuration screen cannot send a finished configuration to the logger in one operation. There is no single way to write it all: site information, notes, survey details, the per-channel host blocks, phone numbers, and for each logger board the clock, sensor setup, memory split, logging functions and events, with the log memory cleared. Only the analogue channel blocks can be written today, so digital channel settings cannot be stored. I want one call that programs the whole logger, reports a single error code, optionally disconnects afterwards, and stays quiet while an auto-dial or alarm is running.

Today `SetAnalogueHostInfo` builds a `CmdHostAnalogueInfo` and sets its `Index`. It reads the existing block through `ReadHostBlock` so that bytes `PackData` does not own are kept. It then packs the channel settings into `Data`, sends the block with `communication.Set` and ticks the progress with `UpdateCommsProgress`. None of that is specific to analogue blocks except the `new` at the top. `PackData` already takes the block index and a byte array, and the index enum covers both the analogue and digital blocks. Digital blocks are missing only because nothing writes them.

Rather than copy the method for digital blocks, I'll move the read-pack-write-progress body into a `SetHostInfo` that takes any `CmdHostInfo`. `SetAnalogueHostInfo` becomes a one-line call to it. Digital blocks go through the same path with a `CmdHostDigitalInfo`. This keeps the read-before-write rule in one place, so the two block kinds cannot drift apart.

The writer follows the usual comms shape. It sets the progress text ("srConnect" for a modem, "srInitialisation" otherwise) and then connects. It calls `ReadLogInfo(true)` so the board count is known: one slave when `Channels` is at most 3, otherwise two, with the progress maximum at 40 per slave. Next come site info, notes, survey test and survey location. Only when `NewConfig` is set do the host blocks get written. Auto zero has to run first for each enabled channel, because it sets the sensor offset that the analogue block carries. Afterwards I put `CommandAdd.Slave` back to 0, since the host blocks belong to board 0. I iterate `AnalogueChannelIndices` and `DigitalChannelIndices` in the order the new-config read uses. `ANALOGUE_2` is skipped unless there is more than one analogue channel, and `DIGITAL_3`/`DIGITAL_4` are skipped unless there is more than one digital channel. Phone numbers follow.

Each slave then gets its own pass. The steps are clock update, log memory clear, `SetSensorConfig(intSlave * 3, m_byteHWVersion)` and `GetAvailableMemory`, followed by the memory split. `CheckPhantomFuncs` runs, and `CalcNumCyclicBytesPerDay` takes what the cyclic functions need. A first event count of available/160 is then trimmed by `CalcEventMemory(ref ...)`, and the result is reserved before the logging functions and events are written. The slave index is reset to 0 after the loop.

For control flow I'll chain the steps as `(enReturn = Step()) != COMMS_NO_ERR` with `||` and jump to a single `END`, which matches how the neighbouring routines handle errors. That one exit point is where the work happens: disconnect when asked to, unless the failure was the connect itself, and call `ShowError` for anything other than success or abort. A `SerialCommsException` maps to `COMMS_COMMS_ERR` and reaches the same exit. `m_blnAutoDialOrAlarmInProgress` is stored first so that error display is suppressed during auto-dial or alarm handling.

Tests, probably against the simulator that has internal access, should cover these points:
- A digital block write keeps the bytes outside `PackData`'s fields.
- One analogue channel writes only `ANALOGUE_1`.
- One digital channel writes `DIGITAL_1` and `DIGITAL_2` but not 3 or 4.
- A three-channel logger touches only slave 0, while a larger one programs both boards, the second with sensor offset 3.
- The first failing step's code is returned and nothing after it is sent.
- A connect failure does not disconnect, and an abort shows no error.